The comments explaining how preset file versions are detected refer to an internal ticket label, "XONT-101". Anyone without access to that tracker cannot tell what "pre XONT-101" means. The comments should explain the versioning in terms of the file format itself, so that maintainers can follow it.

In CheckFormatVersion, the code treats a missing misc table as meaning version 1 of the preset file. The comment above that check calls such a file "pre XONT-101-patch". Further down, where a two-part key whose first part is "Version" is parsed with int.Parse into version, the comment again leans on "XONT-101 version 1" and "pre XONT-101". The logic is fine. The trouble is that the explanation depends on a ticket name that means nothing to someone reading only the code.

I only want to reword these two comments. The first should describe an old file as one written before the misc table existed, which is exactly what the misc == null check tests. The second should say that version 1 carries the version number and that an older format is saved as Version0. No behaviour changes, so nothing new needs testing. I will keep the version semantics the same as the existing wording so the comments stay accurate.